The Drivers screen's race-seat list repeats, nearly line for line, the cell-cloning and cell-replacing logic that the reserve list already has. Any fix to how driver cells are built, reset or replaced now has to be made twice and can drift. The race-seat list should share that behaviour with the reserve list instead of keeping its own copy, with no visible change on the screen.

MainDriversList currently holds its own cellPrefab and a private _cells list. It hides the template in Awake. Its InitData destroys the previous cells, then for each IDriver instantiates a clone under the template's parent, activates it, sets its driver and records it. ReserveDriversList has the same cellPrefab, _cells and Awake, and probably the same InitData; that needs a quick look to be sure the bodies really match. The only thing MainDriversList adds is the seat-swapping method. Making it derive from ReserveDriversList removes the copy. I prefer that to extracting a shared helper or a new base class, because the reserve list already is the base behaviour.

The seat-swapping code uses _cells, so I have to change _cells in ReserveDriversList from private to protected. Although Awake in the base class is private, Unity still calls it on the derived component, so the template keeps getting hidden. The serialized cellPrefab field should carry over without changes, since the field name stays the same. I still need to check scene and prefab references that look up a ReserveDriversList, because a main list now also counts as one. A test should confirm that InitData replaces rather than adds to the cells, and that swapping seats still works.